The agent always connects to Azure through the public cloud's management and sign-in endpoints. It ignores any per-subscription configuration, so subscriptions in sovereign or other non-public clouds cannot be reached. Each subscription should connect using its own configured management endpoint and authority host.

Right now every place that talks to Azure builds an `AzureApiConnection` from only the subscription's `TenantId`, `ClientId` and `ClientSecret`. Here that happens when looking up the subscription by `applicationName`, just before a `SubscriptionsManager` is created. The connection therefore falls back to whatever endpoints it uses by default. A subscription configured for another cloud still sends its sign-in and management calls to those defaults. I keep the three-argument constructor and set `ManagementEndpoint` and `AuthorityHost` from the `SubscriptionSettings` in an object initializer. That keeps existing callers compiling, and leaving a setting empty should presumably keep today's behaviour, though I still need to confirm how `AzureApiConnection` treats null values.

The same construction is repeated in many places: run, enable/disable, the diagnostics and location helpers, `GetAzureApiConnection`, and the worker items. One of the worker items already sets `Debug`. Every one of them has to pass the two values, or some paths will quietly keep using the defaults. A test should check that a connection built for a subscription carries that subscription's endpoint and authority values, and that leaving them unset behaves as before.